Subscribing to and unsubscribing from the same drive from different threads can leave the path service inconsistent. A drive can end up counted as subscribed with no watcher behind it, or its watcher can be removed while another subscriber still relies on it. The watcher set can also be changed by two threads at once, and IsSubscribed reads the subscription counts with no lock while other threads may be changing them. The watcher set, the per-path counts and IsSubscribed's answer should stay in step under concurrent calls.

SubscribePath works in two steps. First, inside lock (_cachedWatchers), it may call AddWatcher(path). It then releases that lock and, in a separate block, takes the upgradeable read lock on _cachedPathesLock. There it either adds the path with a count of 1 under the write lock, or increments the existing count. UnSubscribePath never takes _cachedWatchers. Under the upgradeable lock it decrements the count. When the count reaches zero, it takes the write lock, removes the entry and, for three-character disk paths, calls RemoveWatcher. The existing comment already notes that this differs from SubscribePath and Dispose. IsSubscribed reads the dictionary with no lock at all.

That leaves two gaps. The first is the window in SubscribePath between the watcher step and the count step. Suppose a drive root has a count of 1 and its watcher is in place. A subscriber for the same root passes the watcher step and sees nothing to add. Before it reaches the count, an unsubscriber takes the count to zero, removes the entry and removes the watcher. The subscriber then adds the entry back with a count of 1, and no watcher exists. The second gap is that RemoveWatcher runs without _cachedWatchers, so it can modify the watcher collection at the same moment AddWatcher or Dispose does. IsSubscribed's unlocked ContainsKey and indexer can also run while Add or Remove is happening.

My fix is to make _cachedWatchers the outer lock for both operations. In SubscribePath I move the whole count update inside the lock block, so the watcher step and the count step form one unit. In UnSubscribePath I wrap the whole body in lock (_cachedWatchers) before entering _cachedPathesLock. Both methods then acquire the locks in the same order, watcher lock first and then the reader-writer lock, which avoids a lock-order deadlock between them. I considered moving RemoveWatcher outside the reader-writer lock, or taking the write lock for the whole of SubscribePath. Either one still leaves a gap between deciding and acting on the watcher. Using the monitor that SubscribePath and Dispose already share is the smallest change that closes it.

For IsSubscribed I take the upgradeable read lock rather than a plain read lock. The increment in SubscribePath happens under the upgradeable lock only, and a plain reader would not be excluded from it. Only one thread can hold the upgradeable lock, so this serialises IsSubscribed with subscribe and unsubscribe. That is acceptable for a check this cheap. I will update the comment beside the increment so it refers to readers in general.

Some things still need a look. I need to confirm that Dispose does not take _cachedPathesLock before _cachedWatchers, which would reverse the order. I also need to check that no caller invokes IsSubscribed while already holding _cachedPathesLock on the same thread, because the lock may not allow recursion. Nested paths that are not drive roots only change counts, but they now also contend on the watcher lock, which is a small cost. The separate changes to drive-name matching, to the watcher thread's exit check and to how the folder tree is built are independent of this.

A test should start many threads that subscribe and unsubscribe the same drive root in balanced pairs. At quiescent points it should assert that IsSubscribed for the root is true exactly when a watcher for it exists. It should also assert that the count returns to zero with the watcher gone after all pairs finish, and that no collection-modified exception escapes. Calling IsSubscribed in a loop alongside these threads should never throw.